Callers of the API guard's request reader and port gate have to spell out everything at each call site, passing body size limits and the encryption flag every time and calling the port gate as a plain static. The wanted outcome is that the common case reads simply, with sensible defaults and fluent setup on the web application, so new endpoints stay consistent without repetition.

Right now ApiGuard.ReadAsync requires maxBody and encrypted on every call, even though almost every /api handler probably wants the standard JSON body cap and an encrypted request. UseApiPort is a plain static taking the WebApplication, so startup code has to write ApiGuard.UseApiPort(app, ...) rather than chaining it like the other middleware. I'll default maxBody to ProtocolInfo.MaxJsonBody and encrypted to true. That way the usual handlers drop the two arguments, and the rarer endpoints that need a larger body or plaintext still pass them explicitly. I'll also make UseApiPort an extension on WebApplication. The EnvelopeCrypto file helpers are getting the same treatment with their progress and cancellation parameters, which suits the new folder-set command code.

Existing positional calls keep compiling, so nothing breaks. Still, I want to look over each call site to see which ones now rely on the defaults and whether any were quietly passing something other than MaxJsonBody or true. A test should check that a call without the two arguments behaves like an explicit call with MaxJsonBody and encrypted true.